The scenes built in code are still missing pieces the game relies on. The level has no scrolling background and no hyperspeed effect. The premium reward screen has none of its effects, so boss rewards, purchases and other rewards have nothing to show. The HUD's top bar has no currency balances. The main camera sits at the origin facing forward instead of looking down on the play field.

These pieces should exist, as the real scene files would provide them, so that a scripted run can go through combat, rewards and the shop, and `show` can report what the player actually sees, including the balances.

Right now `camera()` creates "Main Camera" with its default transform, so it sits at the origin looking along +z, level with the play plane instead of over it. The level setup creates the DB context and the progress UI, but no background manager and no hyperspeed object. The shop only points `PremiumPurchaseFX` at a reference to the reward screen. The `TopHud` has warnings wired but no balance widgets. The game code probably looks up the background manager and `Hyperspeed` at runtime and expects the reward screen's effect fields to be filled. I still need to check how it finds them, but with them absent or null the reward flow would fail as soon as a boss dies or a purchase goes through.

For the camera, I place it at (0, 40, 12) and rotate it 90° about x. Forward then points down −y and screen-up maps to +z, so enemies ahead appear toward the top. Because the camera is offset to z = 12, a ship near z = 0 sits in the lower part of the view. For the level, I add a `LevelBackgroundManager` fed with the background plane prefab, which the prefab registration now builds. I also add a `Hyperspeed` with one child `MeshRenderer` plane in its `Planes` list and a `FadeSpeed` of 1, so it has something to fade.

The reward screen has many `Prefetchable` fields, one per effect. Listing each assignment by hand would fall out of step whenever the screen gains a field. So I walk its public fields by reflection and build a pooled UI prefab for each field of that type. A name-to-type table picks the FX class, and names not in the table fall back to `BossRewardGenericItemFX`. One `HudParticle` prefab is built and set on every effect that has a `Particle` field. The null-conditional `GetField` skips kinds that have no such field. Each effect goes through the new `UiPrefab(Type, name)` overload. That overload gives an `Animation` on the prefab itself a blank default clip, so the effects can play without art.

There is an edge case here. `rewardEffects` fills `Build.Screen<PremiumRewardScreen>()`, while the shop holds a `ScreenRef`. I am assuming the ref resolves to that same cached screen, which needs a look. `Screen` now rebuilds a screen destroyed by `Engine.Reset`. A rebuilt reward screen only gets its effects again if the shop setup runs again, so I should confirm that the order holds after a reset.

For the top bar, I iterate `Enum.GetValues` over `WalletManager.Currency` instead of naming currencies. That way a new currency gets its own widget automatically. Each `CreditsUI` is named after its currency plus "UI", parented under the HUD, and wired so that `CreditsLabel` is filled, with its `Currency` set. The script player's `show` reads these through `GetComponentsInChildren<CreditsUI>` on the HUD and prints one line per balance. That depends on the widgets living under the `TopHud`, which is why I parent them to `hud`.

A test should pin down four things. First, a scripted run that reaches a boss reward and a completed purchase shows the reward screen without exceptions from null effects. Second, `show` prints one "hud <currency>:" line for every currency value. Third, the camera's forward vector points down the y axis. Fourth, the background manager and hyperspeed exist in the level with their plane set.